In the analysis table, question rows are supposed to share one common height. On screen, the first two question rows are left out and a summary row below them is stretched to that height. When printing, the financial row is stretched too. Question rows should get a uniform height in both modes, and the title and summary rows should keep their own heights.

The two loops that compute ROWWHEIGHT and then set each row's minheight both run from index 2 to RowCount()-4, whatever r.printing is. When printing, there are two title rows at the top. Below the questions come four rows: financial, spacer, total and legend. That puts the last question row at RowCount()-5, so the current upper bound also catches the financial row. A tall financial row can then inflate every question row, and the financial row itself gets a minheight. Without printing there are no title rows, so the range starts two rows too late and also reaches into the footer.

I'll start both loops at r.printing ? 2 : 0 and end them at RowCount()-5, and I'll fix the comment to match. I'm keeping the index-based approach because it is how the loops already work. Tagging rows by role would be cleaner but is a wider change. I still need to confirm that the on-screen table also ends in the same four footer rows. If there are no question rows, the loops simply don't run. Tests should check both modes: every question row gets the maximum question height, and the title, financial and total rows keep their own heights even when one of them is taller.